The tutorial recruit dialog refers to its form IDs by casting values from a separate eFormID enum into UnityForms.G_ID. This differs from how other code refers to forms and leaves the two enums free to drift apart. The dialog should use G_ID members directly, with no casts, and should open and close the same forms as before.

Right now DLG_Tutorial_recruit loads its layout by passing (UnityForms.G_ID)eFormID.DLG_TUTORIAL_RECRUIT_DESC to LoadFileAll. In end_tutorial it closes the talk form with a similar cast of eFormID.DLG_TUTORIAL_RECRUIT_DESC_TALK. Each call depends on the numeric value in eFormID matching the right G_ID entry. The cast hides any mismatch from the compiler. In other places, such as the character delete manager, the redundant casts around G_ID.SECOND_PASSWORD_SET_DLG are being dropped too. So the aim is to refer to G_ID members by name everywhere, not to keep a second enum in sync. I use G_ID.DLG_TUTORIAL_RECRUIT_DESC, G_ID.DLG_TUTORIAL_RECRUIT_DESC_TALK and the short eUIOsType name. That relies on the matching using directive and on both members existing in G_ID, which I still need to check.

If G_ID's values differ from the old eFormID values, form lookup keyed by ID could change. Other callers that still cast eFormID, or any saved IDs, probably need a look. A test should show that the tutorial dialog loads its layout and that end_tutorial closes the talk form and then itself.